The world boss test does not match how the protocol works. It expects the replies to the view-battle and battle-result requests to come back under the callback ids they were sent with. Both replies are notifies, however, and a notify carries no callback id. The test therefore asks for something the server never sends, and it cannot pass for the right reasons. It should still check that these two requests go out and that their notifies reach the client's callbacks, without expecting an id on them. The other world boss requests keep their id check.

Right now the world boss test wires almost every callback into one dictionary keyed by r.callback. That includes OnWorldBoss_ViewBattleNotify and OnWorldBoss_BattleResultNotify. It then sends all the requests through one batched helper, which takes a tuple per request: the send result, the id and the expected type. worldBoss_ViewBattle(6) is listed as expecting an FC_WorldBoss_ViewBattleNotify under id 6, and worldBoss_BattleResult(9) as expecting an FC_WorldBoss_BattleResultNotify under id 9. These replies are notifies with no callback id, so nothing ever lands under 6 or 9. The test is waiting on a property the message does not have.

I don't want to make the helper optional about ids. It would weaken every other entry, and the id round trip is the point for real responses. I also don't want to drop the two requests, because the send path and the notify dispatch still need coverage. So I'll treat them the way the test already treats FC_WorldBoss_ActivityNotify: give each one its own local variable, set the callback to store the notify there, and leave it out of the dictionary. Then I take the two tuples out of the batch, call worldBoss_ViewBattle(6) and worldBoss_BattleResult(9) directly, assert that each returns true, and pump until both locals are non-null. I'll add a short comment saying these replies are notifies with no callback id, so that no one puts them back into the id-keyed batch later.

One edge case is order. Both sends happen before the pump, and the pump waits for both notifies, so the order they arrive in doesn't matter. The ids 6 and 9 are still passed because the send methods take them, but nothing checks them on the way back. The remaining entries, 1, 2, 3, 4, 5, 7, 8, 10 and 11, keep their id and type checks. After that the activity push check runs as before.

The test should pin down three things. Both requests report a successful send. Each notify reaches its own callback as the right type, which follows from the typed locals. The id-bearing responses still come back with their ids. The batch helper itself needs no change. It is worth checking whether any other module's tests list a notify in an id-keyed batch the same way.